Calling DeleteChild with a null argument is meant to delete every child of the object. Today it does not. Only the ShortNameFragments collection is cleared. LongName, Desc, AdminData, Introduction and Annotations are all left in place, so a "delete all" leaves stale children attached. Passing a specific child must keep working as it does now. The same pattern appears across many AUTOSAR implementation classes, and it should behave consistently in all of them.

Each branch in DeleteChild is guarded by "objectToBeDeleted == null || this child matches", so the null test suggests every branch is supposed to fire on "delete all". The problem is that each branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch, passes null on to that collection's DeleteChild, and leaves the method. LongName, Desc, AdminData, Introduction and the Annotations collection are never touched. The comment above the branches even documents this. I could collapse the null case into a separate block that clears everything explicitly. The smaller, uniform fix is to make each return conditional on a non-null argument. A specific child still exits at its own branch, and null falls through to every branch. This is the same edit I'm applying to the sibling classes, and in one of them I also need to turn else-if chains into plain ifs.

Two edge cases matter. First, the variation-point check after Annotations starts with "objectToBeDeleted != null", so null falls past it. What happens to VariationPoint on null is decided by code further down, which I should read rather than assume. Second, for a non-null object the order of checks doesn't change, so the first match still wins. The stale comment needs replacing. A test should call DeleteChild(null) and assert that ShortNameFragments is emptied, that LongName, Desc, AdminData and Introduction are null, and that Annotations is emptied. Deleting a single LongName should leave Desc and the other children intact.